The step editor's auxiliary section does not follow the system hide settings: its visibility flag checks a different hide-list entry than the one the settings use for auxiliary channels. The "Other" section has the same kind of problem, because its professional-mode gate compares against the wrong start mode. Both sections should follow the configured settings.

The refresh method sets each visibility flag by checking whether `WpfCommon.RuntimeData.SysConfig.sysSet.ListSysHideItem` contains a given `SysHideItem.HideType`. `IsShowAux` is keyed to `HideType.AuxBox`. The settings probably record the auxiliary entry as `HideType.Aux`, so the flag never matches what the user configured. I'll key it to `HideType.Aux`, the entry that names the auxiliary item itself. I won't add a second check for `AuxBox` alongside it, because that would blur two separate hide options. The single-step range, temp box and Other checks stay as they are.

`IsShowOther` also depends on `IsProfessionalMode`. That property compares `StartModee81` with `StartMode81.ExpertMode`, and it needs to compare with `StartMode81.Professional` instead. It is read from global config on every access and raises no change notification, so bindings keep the value they first read until something re-queries it. I still need to check where this refresh runs after settings change. Tests should confirm that `IsShowAux` is true when the list holds `Aux`, and that `IsShowOther` is true only when `Other` is listed and the start mode is `Professional`.